Our test projects each carry their own helpers for drawing 8-bit gray test images and for running the plug-in loader once per process. The copies drift apart and make the tests hard to read; the EVSLib test frame, for one, is built by hand-copying pixel rows. I want every test project to use one shared set of these helpers, with each test picture stated as plainly as possible.

Right now the EVSLib test's Frame starts from TempDataFolder.Gray8(230, 400, 200) and then locks the bitmap and copies rows of bytes into it. There are four 60-wide pieces at x = 20 + i*100. Each runs down to y 150; the first starts at y 40 and the others at y 50. The third (i == 2) is 20 and the rest are 120. The pointer arithmetic hides the picture the summary comment describes. EVSArithmTests keeps its own Gray and Pixels helpers, an Images class sits in AnalyseArea.Tests, and PluginStartup sits in EVSCore.Tests. I'm moving the image helper and PluginStartup into a shared SysaLix.Tests namespace. Test files that need them will import it, and the local copies go away.

Frame then becomes a single Images.Gray call with a per-pixel rule. A pixel is background (230) if x < 20, if (x - 20) % 100 >= 60, if y is below 40 for x < 100 or below 50 elsewhere, or if y >= 150. Otherwise it is 20 for x in [200, 300) and 120 for everything else. I have to check the boundaries exactly: piece 2 covers 220..279, so it lies inside the dark band, and only the first piece, below x 100, starts at y 40. Images.Gray builds a Format8bppIndexed bitmap with a gray palette. I should confirm that TempDataFolder.Gray8 produced the same format, so the detection tests see identical pixels. Those tests should still pass unchanged, because they pin the 10% area difference and the dark third piece. Whether TempDataFolder.Gray8 is still used anywhere needs a look.